ContainerRect2 never changes visibility when switching between the two layout modes in SceneMain. One mode leaves it visible when it should be hidden, and the other never shows it when it is hidden. The container should appear and disappear with its layout so the screen shows the right panels.

Both layout branches in SceneMain guard ContainerRect2 with an activeSelf check, but each guarded call passes the same value the check just confirmed. In the first branch, when the container is active, it calls SetActive(true). In the second branch, when it is inactive, it calls SetActive(false). Both calls do nothing, so the container keeps whatever state it had. The guards only make sense if the call flips the state. The fix is to call SetActive(false) in the first branch and SetActive(true) in the second, and to keep the activeSelf guards so SetActive still runs only on a real change.

The same inverted pattern shows up for LanguageScroll in other SceneMain partials, so I am correcting those alongside this one. Other guarded SetActive calls probably need a look for the same mistake. A test should enter each mode from the opposite state and check that ContainerRect2.activeSelf ends up false in the first branch and true in the second. Entering a mode that is already in the right state should leave it unchanged.